The zone data-access wrappers declare parameter types that do not match how they are used. The existing-type zone insert takes its zone type id untyped, and the select-by-zone-type query forces an Integer. Both signatures should match their real callers and stored-procedure parameters.

Today qryMMSZone_InsertExistingType accepts zoneTypeId As Object, so anything compiles and a wrong value only fails when the procedure runs. The id is probably a bigint key, like the other ids that are being tightened to Long across the data layer. Declaring it Long moves that check to compile time. Callers that pass an Integer widen implicitly. Any that pass Object or DBNull will need a look, and perhaps an explicit conversion.

qryRENVATECZone_SelectByZoneType goes the other way. Its Integer zoneType is probably too narrow for what callers pass, which may be a Long or a possibly-null value. Loosening it to Object is deliberate and matches the same choice for currentOpenDay elsewhere. The value still reaches SqlParameter unchanged. Tests should confirm that an insert with a Long id returns newZoneId, and that the select still filters correctly for a typical zone type.